The advanced difficulty configurator panel has fallen out of step with the reworked difficulty coordinator and value-origin contracts, so it no longer builds or behaves as intended. Applying a staged profile should be all-or-nothing: if part of the application fails, players should not be left with a half-applied mix of old and new settings. Rows whose value comes from the base preset should keep showing the "[Base Preset]" tag. The visible wording and authority checks in the apply flow should stay as they are.

The apply path in this panel makes three kinds of early exit before calling the coordinator. If the subsystem is disabled or there is no staged profile, it fails with InvalidRequest using only a status code and message. If authority is missing, it fails with Unauthorized and also passes s_resolvedState. After that it calls DifficultyCoordinator.ApplyConfiguration with applyToLevelSettings: true. The per-row origin label checks ValueOrigin.BasePreset to pick the light-blue "[Base Preset]" tag. The coordinator and the origin enum are being reworked elsewhere, so all of these call sites need updating.

CoordinatorResult.Fail now takes the resolved state as a required third argument. I could add a two-argument overload so these callers stay as they are, but that hides the difference between "no state yet" and "state available". I'd rather have each caller say it directly. For the two failures that happen before anything is resolved, the honest value is null. The Unauthorized branch already passes s_resolvedState and stays the same. For the apply call, I pass rollbackOnPartialFailure: true, because the UI should never commit a partly written profile. The old applyToLevelSettings flag probably now always holds inside the coordinator, but I still need to check that. The enum member is renamed to InheritedFromPreset. I'll rename it at the use site rather than keep an alias, so the meaning stays clear.

Any other callers of Fail, ApplyConfiguration, or BasePreset in the project will need the same updates. Tests should check several things. A missing staged profile should give InvalidRequest with a null state. An unauthorized apply should still carry the resolved state. A failure partway through applying should leave the earlier configuration untouched. An inherited value should still render as "[Base Preset]".